The GUIStyle used by the on-screen controller hint in Runner is named `text`. That reads like a string and is confusing next to the actual label text. The same name is used for the style field in SetupScreen and in the setup helper. The field should get a clearer name that is the same everywhere, so the overlay code reads plainly, with no change to behaviour.

Runner's OnGUI lazily creates a label-derived GUIStyle, centred and word-wrapped, and stores it in a field called `text`. On every call it sets the style's fontSize to `Mathf.Max(16, Screen.height / 30)`. It then draws a dark box and calls `GUI.Label(box, "CONTROLLERS\n" + hint, text)`. Passing something named `text` as the style argument, right after the string being drawn, invites a misreading. The field holds a style, so I am renaming it `style`. The other overlay classes declare the field as `GUIStyle text` too, and they need the same rename so all the overlays match.

This is purely a rename. The creation with `??=`, the per-frame font size update, the box geometry, the colours and the label string all stay as they are. Runner's field declaration is elsewhere in the partial class, so I need to rename that declaration along with its uses, or the build fails. A quick build is enough to confirm nothing still refers to `text`. To check behaviour, the hint should look the same: the same font scaling, and still laid out inside the box, which is 3.2 lines tall.